The request-body types used when this payment-record page talks to the server have two-letter names, aa and ab. From the name alone you cannot tell what gets posted: the Page_Browser parameters for outgoing logistics, or the parcel payment actions (fetching payment info, notifying a finished payment, checking pending payments, cancelling an order). The same problem exists on other pages that use ar, ba, bb and bc. The types should get names that say what they carry. Behaviour and the serialised JSON must stay exactly the same, so nothing changes for the server.

Right now the logistic tab's tap handler builds an aa<string, string> from paymentrecord.parcel_id and paymentrecord.ship_name. It turns that into a JObject and passes it to Page_Browser with BrowserPageType.OutgoingLogistic. Four other methods each build an ab<string, string, string, string>: the payment-options loader, PostNotify, CheckHasPaidRecord and DeleteOrder. Each takes an action string, UserAccountManager.Username, UserAccountManager.UserPassword and a parcel id, and hands the object to Libs.StandardJsonPostRequest. The code works. The problem is that aa and ab tell a reader nothing, and the body shape is only visible by opening the shared declarations file.

Those declarations already carry comments, such as "Page_Browser OutgoingLogistic parameters" and "payment actions of one parcel". Each field also has an explicit JsonProperty key: parcel_id and ship_name for aa; action, username, password and parcel_id for ab. So the names can follow those comments. I'm using OutgoingLogisticParams for the browser parameters and ParcelPostAction for the parcel actions. The siblings get names that match their keys: TelPostAction, WeightPostAction, WeightAreaPostAction and DimensionsPostAction.

The code suggests two other routes. One is replacing these generics with anonymous objects or with non-generic classes that have named properties. I'm not doing either. The wire format depends entirely on the JsonProperty attributes on Item1…ItemN, and changing the members would put at risk keys the server depends on. A pure rename leaves the attributes, field order and constructors alone, so JObject.FromObject and the post helper should produce the same JSON as before. I'm also keeping the generic parameters, even though every call site uses string, so the change stays mechanical.

The edge cases are small. In the forgotten-username page, a local variable is itself named ar. After the rename that name reads oddly next to TelPostAction, so I'll rename the local to postData, matching this file. Every reference to the old type names across the project has to move in the same step, or the build breaks. That includes the fee-calculator page's ba, bb and bc, and anything else a search for the short names still turns up. It's worth checking that no reflection or string lookup depends on the type names. That seems unlikely, since serialisation keys come from the attributes, but it still needs a look.

A test should pin down the serialised output, not the names. For ParcelPostAction, serialising an instance should give exactly the keys action, username, password and parcel_id with the values passed in. OutgoingLogisticParams should give parcel_id and ship_name. The same checks apply to the tel, weight, area and dx/dy/dz bodies, so a later rename of a field or attribute gets caught. Beyond that, a clean build is the main assurance that no call site was missed.